The result type that the statistics functions use to gather a running total and a count keeps that total in a field whose name says nothing about what it holds. Every function that works out a mean, sample variance, kurtosis, skewness, average deviation or sum of squared deviations reads this field, and each time the reader has to work out that it is the accumulated sum. I want the field renamed to something that plainly says it is the accumulated value. Results and error behaviour must not change. This makes the formula code readable and easier to check against the textbook definitions.

Today each of these functions makes one or more passes over the arguments through helpers such as UIRequestTools.WordBoundary1, and each pass returns a TValueAndCount. The mean is sums.TheThirdChain divided by sums.TypeRole. A second pass with the mean gives the sum of squared deviations, and from it the sample variance, squares.TheThirdChain over TypeRole minus one. The kurtosis routine makes a third pass for fourth powers and computes n(n+1)/((n-1)(n-2)(n-3)) times that sum over the variance squared, minus 3(n-1)²/((n-2)(n-3)). The next routine probably averages deviations from the mean. The last one returns the squared-deviation sum directly.

The arithmetic is correct. The trouble is only the name. TheThirdChain gives no hint that it holds the accumulated sum, so lines like fourthPowers.TheThirdChain / (variance * variance) are hard to match against the comments above them. Calling the field Value makes each expression read as "the accumulated value divided by the count", which is what the comments describe.

I could add a second, well-named property that forwards to the old one. But then two names would exist for the same data, and new code could pick either. A plain rename keeps a single name, and the compiler reports every place I miss. The other names on the type, TypeRole, InsideGrip and Custom, are also unclear. I am leaving them for now so that this change stays a single mechanical rename.

This change touches more than this file. The field declaration has to change, probably on TValueAndCount itself. Every reader has to change too, and that includes the skewness and kurtosis variants elsewhere. One of those variants reads the field through a type called SomeRegistry, with SchedName as its error member. I need to check how that type relates to TValueAndCount before I rename it there as well. I also need to search for any reflection or serialization that uses the field name as a string, because the compiler will not catch those.

Behaviour must stay the same, including the guards. The kurtosis code returns ErrDiv0 when the count is at most 3, when the squares count is at most 1, or when the squared sum is exactly zero. The deviation routine returns ErrNum for a count of zero or less. The tests should pin down that kurtosis, skewness, the average of deviations and the sum of squared deviations give the same numbers as before on a fixed data set. They should also cover the error cases: a kurtosis call with three values, a skewness call with two values, a set of identical values (zero variance), and an empty range.